The PntAddDif test, which checks that points are added at the difference to a surface, builds its surface under the generic name "EG". Tests share host state, so this test can probably collide with another test's "EG" surface and fail or pass depending on run order. It should get the surface it built, whatever else has run.

The test draws two points, builds a flat TIN at elevation 100 through TorneTix.Surfaces.QuickMakeTin under the name "EG", and then drives the PntAddDiff dialog. It sets SurNam.Text to that same name, picks "_All Points", selects OptSmp, clicks CalGrd and reads the rows of WrkGrd. "EG" is a common surface name, and the drawing and host probably live across tests. If another test has already made an "EG" surface, QuickMakeTin may clash with it, or the dialog may resolve to the wrong surface. Either way the grid differences would not match the 100 elevation this test expects.

The simplest isolation is a name that belongs only to this test, so I am renaming it to "PNTDIF" in both the QuickMakeTin call and the SurNam field. They have to stay identical, or the dialog won't find the surface. I could delete or reset surfaces in teardown, but that needs a removal helper I haven't confirmed, and a unique name is enough here. The test should still pin the same thing: the points at 98 and 103.5 report their differences against the 100 surface. Other tests that depend on shared host state, such as pending command-line input, probably need similar cleanup, and I'll check those.